When the print settings have no rows-per-page or row height, the print routine shows "请先在打印设置里设置打印行数和行高!" and prints nothing. But by then it has already padded the entry table with blank rows and written a "合计" totals row into it. A cancelled print should leave the user's data untouched. The same problem exists in every print routine of this kind.

Right now the routine pads ftable up to Vars!每页行数 rows early, while it is still setting up the page headers. It then makes the last row the totals row: 科目名称 = "合计", and 数量 and 金额 from Compute sums. Only after that does it check whether rowsPerPage or sRow("行高") is zero. So when the settings are incomplete, the user gets the warning, yet the table now holds extra blank rows and a 合计 row. Running the print again after fixing the settings probably pads and totals an already altered table, and the sums would come out wrong. The fix is ordering. The padding and totals block belongs after the validation, in the branch that goes on to print.

In this file the check is an If/Else, not an early Exit Sub. So I put the block at the top of the Else, just before the page loop. It must still run before the loop, because the page count comes from ftable.Rows.Count(True). I keep the sums ahead of writing the row's own values so the totals row does not count itself. The sibling print routines have the same mistake and need the same move. A test should pin down two things. With 行数 or 行高 set to zero, the table's rows and contents are unchanged after the message. With valid settings, the padding, the totals and the page count behave as before.